The Bootstrap grid's pager Mode declares a design-time default of NextPrev, which probably differs from the value the property really starts with. Then designer markup and property reset break: a chosen NextPrev is dropped from markup, and the untouched value is written out needlessly. The declared default should match the real one, ShowPager.

The `Mode` property on the Bootstrap pager settings hides the base `Mode` with `new`. Its getter just returns `base.Mode`, and it carries `DefaultValue(GridViewPagerMode.NextPrev)`. The getter adds no default of its own, so the starting value is whatever the base `ASPxGridViewPagerSettings` gives. I believe that is ShowPager, but I still need to check the base class before relying on it. If the two disagree, serializers and the property grid judge "is this the default?" wrongly. A page that sets NextPrev looks default and is not persisted, so it silently goes back on reload. An untouched ShowPager is written into markup, and Reset in the designer sets the wrong value.

The right fix is to make the attribute say ShowPager, not to force NextPrev in the setter or constructor. Doing that would change runtime behaviour for existing pages and, as the comment on the property says, calls through a base-typed reference reach the base setter directly, so they would not see it. A test should compare the attribute value on `Mode` with the value a freshly created settings object reports. It should also check that NextPrev is persisted and survives a markup round-trip.